The account's attached information returns only the company name, so the logo chosen for an account in the setup wizard or the base-info page cannot be read back. Accounts should keep their logo's path in EAP_Account, and the attached information should return it after the company name.

Today GetAttachInfo runs a findValue for CompanyName from EAP_Account by the user's DataSource. It returns a one-element array, with an empty string when no row matches. The logo path is now being stored in an ImagePath column, since SetAccounts inserts imgUrl into it. So the reader has to expose it too. I could issue a second findValue for ImagePath, but one findDataTable selecting both columns is a single round trip and keeps the two values from the same row. Callers index by position, so the company name stays first and the path goes second.

For edge cases, a missing row should still yield empties, now two of them. A null ImagePath from older accounts comes back from ToString on DBNull as an empty string. Callers of GetAttachInfo probably need a look so they use the second element. Tests should pin the stored path, for both the wizard's default image and a logo saved from the base-info page, then read back through the attached info.